The generated API clients check for HTTP 429 in inconsistent ways. Some cast the number to HttpStatusCode, and others cast the status code to int. This makes the rate-limit check harder to read and to search for. Each endpoint should check for "too many requests" in the same clear, named way. The behaviour should stay the same: on a 429, every token used for the request begins its rate limit.

In this file, each endpoint compares apiResponseLocalVar.StatusCode against (HttpStatusCode)429. When that matches, it calls BeginRateLimit on every entry in tokenBaseLocalVars before it returns the response. Elsewhere in the client the same check is written as (int)StatusCode == 429, sometimes with different spacing. Nothing is wrong functionally. The problem is that a magic number with three spellings makes it hard to confirm every endpoint handles the limit the same way. HttpStatusCode.TooManyRequests carries the value 429, so I'll use that named member everywhere. Picking one of the existing cast forms would still leave a bare number.

The comparison stays an enum equality. Because the value is identical, no response starts or stops triggering the rate limit. The ForEach over the tokens, the comments and the return are untouched. The other API files and the template that generates them probably need the same edit, or regeneration will bring the casts back. A test should check that a 429 response still puts every token used into its rate limit. It should also check that other error codes leave the tokens alone.